The registry, work and trend service tests each carry their own identical private helper that writes a reply with XmlSerializer and reads it back. Three copies can drift apart. These tests should share the round trip that the message tests already use, so replies are checked the same way everywhere.

Today this test class has a private generic `Wire<T>` that builds an `XmlSerializer` for `T`, serializes the message into a `StringWriter`, and deserializes it from a `StringReader`. The work and trend test classes hold the same code word for word. `MessagesTests` already has a private `RoundTrip<T>(message, expected)` built on `XmlSerializer`. The simplest fix is to expose one `internal static Wire<T>` there that calls `RoundTrip` with an empty expected string. Each service test class can then pull it in with `using static ValreVo.Mimosa.Tests.MessagesTests`, so call sites keep the name `Wire` unchanged. I prefer this to making `RoundTrip` itself public, because its expected-text argument means nothing to these callers.

Once the local helper goes, `System.IO` and `System.Xml.Serialization` are unused here and in the other two files, so I drop those usings. I still need to check what `RoundTrip` does with an empty expected string. It probably matches against the written XML, and that check must pass trivially for any reply. Otherwise every existing test that calls `Wire` would start failing. The current tests already pin the behaviour I care about: they should pass unchanged, and each reply should still survive the serializer round trip.